In the PDF options dialog, the XFA choice ("error" versus "remove") is not handled like the other settings. If I switch it and press Cancel, the job still has the new value. If I change only that option and press OK, the dialog does not treat the job as modified, so the change may not be marked or saved as it should. Just opening the dialog writes the value back into the job. The XFA radio buttons should behave like every other control on the page: the choice takes effect only on OK, Cancel discards it, and a change counts as a modification.

At present radioButtonXFA_CheckedChanged sets JobProps.keepXFA = radioButtonErrorXFA.Checked every time a radio button changes. UpdateDialogFromJobData sets both radioButtonErrorXFA and radioButtonRemoveXFA from keepXFA, and those assignments raise the handler, so the job is written while the dialog is still loading. After that, any click the user makes goes straight into the job. The dialog has no other store for the value, so Cancel cannot restore it. The ValuesModified check in buttonOK_Click compares JobProps.keepXFA with radioButtonErrorXFA.Checked, and by then the two are always equal, so it never reports an XFA change.

The fix is to stop the handler from writing to the job. UpdateJobDataFromDialog already assigns keepXFA from radioButtonErrorXFA.Checked on OK, and the comparison in buttonOK_Click then compares the stored value with the control and sees a real difference. I could also record the value at load and compare against that, the way the OCR dialog does for ocrZones. That makes sense there because zone edits have to go into JobProps right away. Here nothing requires an immediate write, so keeping the job untouched until OK is simpler and matches the other checkboxes on this page. I will leave the handler empty with a short comment rather than unwire it in the designer. That way nothing else that might rely on the event changes, though I still need to check whether anything else calls or depends on it.

The load path needs some care. Setting both radio buttons explicitly from keepXFA and !keepXFA still makes sense. Radio buttons in a group do not clear each other from code in a reliable way, and other dialogs in this set of changes are being given the same pair-wise assignment. The outdated comments describing the live write in four places need to go or be rewritten, because they would now be false.

Tests should cover four cases. Opening the dialog and pressing Cancel leaves keepXFA unchanged. Toggling only the XFA option and pressing Cancel leaves keepXFA at its original value. Toggling it and pressing OK updates keepXFA and sets ValuesModified. Opening and pressing OK with no edits does not report a modification caused by XFA.